The configurable DataGrid control has several bugs. With "match all" filtering, a row passes as soon as one term matches. After the user confirms a row delete, the RowDeleted event reports whichever row is current afterwards, not the deleted one. Each rebuild of the column header menu subscribes more handlers, so reordering and right-clicks act on stale menus. Columns whose configured data type is missing throw, and columns whose type only resolves through the type-mapping XML are silently dropped. Filtering, delete notifications, the column menu and column loading should all behave correctly.

In the filter routine, `result` accumulates with `result || CompareString(cellText, filterText)`, and as soon as it turns true the method returns. That suits "match any". When `matchAll` is set, though, returning on the first hit means the remaining terms are never checked, so the flag has no effect there. The smallest fix is to keep the early exit only when `matchAll` is false and let the match-all path run to its own conclusion. The rest of that path still needs a look to confirm it actually requires every term to match once it gets there.

In the delete-confirmation branch, `DeleteCurrentRow()` runs first, and only then do I build the event args from `GetCurrentItem()`. By that point the current item is whatever the grid moved to, or null, so subscribers get the wrong row. An `args` object with `DeletedItem` and `DeletedItems` is already in scope. Reusing it reports what was deleted. I should probably confirm `args` is filled before the deletion and not from the current item afterwards. Otherwise the bug just moves.

`SetColumnContextMenu` builds a fresh `ContextMenu` each time it runs. It also attaches three lambdas: one to `MouseRightButtonDown`, and one each to `ColumnReordering` and `ColumnReordered`. The reorder lambdas close over the local `cm`, so after a rebuild the old ones still remove and insert items on menus that are no longer shown, and the right-click handler fires once per past build. Anonymous lambdas cannot be detached, so I'll keep the last three handlers in private fields, unsubscribe them at the top of the method, and assign each one as I subscribe it. Removing a null delegate the first time is harmless. I'll also move the `SetColumnContextMenu()` call out of the inner block and after it, so the menu is rebuilt once per column setup and also when that block is skipped. Without that, the menu could be left stale.

Column generation from the XML config has two faults. `item.DataType.Split('(')` runs inside the `Where` before the null check, so a column with no DataType throws. A null-conditional makes the comparison against null just fail to match. Also, the guard requires `Type.GetType(item.DataType)` to resolve even when a `Type` mapping element was found. But a mapped name like one with a parenthesised suffix is exactly what `Type.GetType` cannot resolve, so mapped columns never appear. The guard should accept either a mapping or a resolvable type. `paraType` already prefers the mapping's `To` value.

Nearby driver code changes too: annotation DTO values, the reset of the last update time on disconnect, and numeric validation on write. None of it touches this control, so nothing here depends on it.

Tests should pin down several things. With `matchAll`, a row matching only some terms is filtered out, while match-any behaviour is unchanged. RowDeleted carries the item the user deleted. Calling the column setup twice and then reordering a column changes the visible menu exactly once, and a right-click fires its handler once. A config column with a null DataType is skipped without an exception. A column whose DataType resolves only through the mapping XML is created.